Two things in the viewer misbehave. The ActionMaker icon picker offers the player's play button sprite as an icon choice, even though it belongs to the player's play/stop control and not to the icon set. In the animation mixer, saving a bar to a JSON file, opening the mixer again and loading that file shows the bar twice instead of once. The icon list should offer only real icons, and loading a mixer file should show exactly the bars the file holds.

The player's PlayButton helper currently gets its play and stop sprites through the same Icon lookup that the icon picker uses. That probably puts "play" among the entries the ActionMaker's IconList builds its items from, so it shows up as a pickable icon. I'll load those two sprites straight from Resources under CubismViewer, so the button looks the same but no longer goes through Icon. In the mixer, OnSelectJsonFilePath loads the file and creates a bar for each MixCtrlBarStruct without clearing the bars already shown. OnMixAnim leaves existing bars in place on purpose, because Tap and Action call it too, so I shouldn't clear them there. Instead, just before building from the file, I'll clear the Content next to skinSwitchBar_Temp or AnimMixBar_T, depending on the loaded mixState. Then the file's bars replace the ones on screen.

An edge case is a file whose mixState differs from what was last shown. Choosing the container by the loaded mixState makes sure the right one is emptied.

In the viewer tests I'll add two checks. After clicking ActionMaker/AddIcon, IconList should have 12 children, and no child's FloatUtil.information should equal "play". For the mixer, I'll create an anim bar named Dance, save it with OnCreateJsonFile, click MixAnim again, then load the same file. RoleShow/MixBars should then hold exactly one AnimBar(Clone). That pins the no-duplicate behaviour rather than just checking that a bar exists.